Dropping a target onto a key in the easy design form works for an ordinary panel but breaks for an Enviro panel. For a key that has more than one slot group, the form asks which group to fill. It builds that question from the panel's own key list, and an Enviro panel does not have one. The result is probably a crash instead of a placed target. Enviro panel keys should behave like panel keys: the group chooser opens, and a target dropped into the second group of a mode 9 key lands on slot 50.

In the easy design form, a target dropped on a key of a multi-group mode opens FrmChooseKeyTargetType. The chooser sets CsConst.bl1 to bl4, and the form reads those right after it closes to learn which slot group was picked. The form builds the chooser from P.PanelKey[Key-1]. The form holds the device either as a Panel, P, or as an Enviro panel, EnviroP, and the device type decides which one is set. For an Enviro panel, P is probably null. Building the chooser then fails before the user sees any question, and the drop never happens.

The fix belongs where the chooser is built. When P is null, I pass EnviroP.MyKeys[Key - 1] instead. That relies on the chooser accepting an Enviro key as well as a RENVETOButton. I need to check that it has an overload or a shared base for that. Probably it only reads the key's mode to decide which groups to offer. I keep the null check on P rather than on the device type, because that is the form's own way of telling the two models apart. A type check would need the list of Enviro device types copied here. Everything after the chooser closes stays as it is: reading bl1 to bl4 and the mode 10 note about single-target behaviour. The group-to-slot mapping is the same for both models.

I also need a look at the rest of this path. Any other place in the drop handler that reaches into P.PanelKey without a null guard would fail the same way. The new test will cover the whole drop, so it should expose any such place for mode 9.

The existing test, TargetDroppedIntoTheSecondGroupOfAKeyStartsAtSlot50, only covers panel 1-33 of type 261. OpenWithPanel builds the online list, a Panel with the given key modes, and the form. I keep the params overload so the other tests using it stay unchanged, and route it through a new overload that takes the device number and type. That overload fills CsConst.myPanels and CsConst.myEnviroPanels with a model at the same DIndex and the same key modes. This lets the form's own lookup by device type decide which model it uses, and the test does not guess for it. The online entry and the device name follow the device number, so the form finds the device under 1-37 as well as 1-33.

The test becomes a theory with two cases: 33 with type 261, and 37 with type 192 for the Enviro panel. Each has keys of modes 1, 1 and 9. The timer answers the group question with the second group. The test then drops the dimmer 1-11's target onto key 3 without reading its targets first. It reads back slot 50 through readTargetInfo with the device number and type, and checks type 0x59 and device 11. I assume the read works for an Enviro device type through the same routine. If not, the Enviro case needs its own read.

The test must pin down three things: for an Enviro key, the chooser opens and does not throw; the target lands on slot 50; and slot 49, the first group's last, stays as it was. If both cases pass, the two models behave the same on this path.